The player's helper routines assume Windows paths, so on a non-Windows host (issue 8) playlists, the media library and skin switching break. Splitting a path into folder and file, and checking whether a path is on a fixed drive, should work with the host's own separator and root. A stray user32 declaration should also go.

GetPath finds the split point with InStrRev(Filename, "\"). A path like /tmp/x/a.wav has no backslash, so pos is 0 and the folder part comes back wrong. I take the later of the two positions: the last backslash and the last IO.Path.DirectorySeparatorChar. That keeps Windows-style strings working and also handles the host separator. I prefer this to switching to IO.Path.GetDirectoryName, because the function's current return shape, the folder including the separator via Left(Filename, pos), stays the same. IsPermanent takes Left(Path, 3) as the drive, which only fits "C:\". IO.Path.GetPathRoot gives "/" on Unix and "C:\" on Windows, and both should match DriveInfo.Name. The Len < 3 guard stays. It would still reject short Unix paths, but those are not real media files.

The GetKeyState declaration ties the module to user32. It can go, but first I need to check that nothing still calls it. Tests should save and reload playlists in every format, round-trip the library, and switch skins, all with absolute temp paths.